Tabbed pages that derive from the shared styled tabbed page do not get their styling because their constructor gives up unless the running app is the project's custom application class. They should be styled under any MAUI application, and the page's base type should resolve without ambiguity.

Right now the `StyledTabbedPage` constructor returns early unless `Application.Current` is a `BaseApplication` from `OBDFusion.Services`. If the app isn't that type, the styling code after the guard never runs. I'll relax the check to plain `Application`, keeping the `baseApplication` variable name so the rest of the constructor stays as it is. The guard then only filters out a null `Application.Current`, which still returns early. I still need to check that whatever the constructor reads from `baseApplication` exists on `Application` itself. If it uses members that only `BaseApplication` has, those need another source. Once the check is gone, the `OBDFusion.Services` using can go too.

The file also imports `PlatformConfiguration.AndroidSpecific`, which has its own `TabbedPage` type, so the bare base-class name is ambiguous. I'd rather fully qualify the base as `Microsoft.Maui.Controls.TabbedPage` than drop that import, because the Android-specific calls probably depend on it. A test should check that a subclass built with an ordinary `Application` as current gets past the guard and is styled, and that a null current app exits cleanly.